The tooth layout sizes are written as bare literals in many places. ToothData, the game class, MapOverlay and SoundManager each use 14, 7, 28 or 6 directly. If one of these numbers changes in one spot and not the others, arrays go out of step and indexing quietly breaks. The counts should each be defined once, with every array size, loop bound and index offset taken from that one definition.

Right now ToothData builds its info and arrowInf arrays with a literal 14 and fills them in a constructor loop bounded by 14. LoadData loops over 7 teeth per side. It loads the LL entries at index i and the UL entries at 7 + i, so one half of the arch is the lower seven followed by the upper seven. The game class repeats these same numbers when it works out upper/right and toothNumber, and when it wraps id into info via id % 14. MapOverlay mirrors the 14-entry half into a 28-entry array. ToothData.NUM_TEETH already exists and game uses it, so the class is the natural home for the other two counts as well: one per side and one per half-arch.

I will express the info arrays, the constructor loop and the LoadData loop and offset in terms of the per-side and per-half counts. Behaviour must not change. The lower teeth stay at 0..NUM_PER_SIDE-1, the upper at NUM_PER_SIDE onward, and game's `% NUM_INFOS` lookup still lands within the arrays. It is worth checking that NUM_INFOS equals twice NUM_PER_SIDE, and probably that NUM_TEETH is twice NUM_INFOS, since LoadData's offsets and MapOverlay's mirroring rely on them. A test should confirm that info and arrowInf have NUM_INFOS entries, none of them null, and that each UL resource loads into the upper index range.